Member access after a CType or DirectCast conversion converts wrongly when the target type has a default property. For example, CType(m_List, System.Collections.ArrayList).Count should become ((System.Collections.ArrayList) m_List).get_Count(). Instead, the term after the cast is resolved against the default property's type rather than the cast's target type.

When the token before a term is a RightParenToken with a definition, the code assumes the parentheses hold an index or argument. If that definition's type has a default property, it takes DefaultPropertyType() as the definition of the term. That fits m_List(0).Foo. It does not fit CType(x, T).Foo or DirectCast(x, T).Foo, because those parentheses wrap a conversion, not an index. The member should be looked up on T itself. With ArrayList, whose default property is Item, Count is probably being looked up on Object. I will find the token just before the matching left paren using MatchingLeftParenToken().PrevLogicalToken. The default-property step is skipped when that token is a CType or DirectCast token.

I am checking the keyword before the paren rather than changing IsTypeWithDefaultProperty. The type really does have a default property. Only the syntax around it differs. TryCast probably needs a look too.

The test should convert CType(m_List, System.Collections.ArrayList).Count.ToString() and assert the get_Count() output. It runs alongside other conversion cases, on a background thread with a time limit so a hang fails the test instead of stalling the run.